There is no test for a village hall ordering a villager to leave its job while that villager is owned by a connected peer who lacks the mod. Ownership should move to the hall's user first, so the order takes effect and the villager is logged as leaving its job. A regression test should pin this down.

The test already sets up two peers, `older` and `without`, where `without` is the one lacking the part. It already checks that the horn is taken over when its owner cannot bring the newcomer. The village hall's job panel is the other place where we act on a villager that someone else may own, and nothing covers that. If the owner has no mod code, a ZDO write from us would be ignored or overwritten. So the hall has to take ownership before it clears the job. I'm adding coverage inside the same test, before the peers disconnect, so it reuses the existing peer setup.

The test places a second hall far from the first one and spawns a villager. It picks the nearest villager to the expected spawn point and sets its ZDO owner to `without`. Then it drives the panel through its real buttons: `job_button`, then `no_job`. The panel's canvas is private, so the buttons are fetched through `World.Get`. The test asserts two things: we now own the ZDO, and the log contains "<name> leaves its job". Afterwards it closes the panel so later steps aren't disturbed. Whether the hall code already transfers ownership still needs checking. If it doesn't, that code needs fixing too.